The GDI drawing code calls `GetStockObject` and `SetBkMode` with bare numbers: 5 for the hollow brush and 1 for transparent background mode. The meaning of these numbers is explained only in scattered comments, and some comments repeat "stock object 5" or "mode 1". The calls should say what they select, so the code can be read and checked without looking up the Win32 values.

Across the drawing code, outlines are drawn by selecting `GDI.GetStockObject(5)`, and text and lines are drawn over the chart after `GDI.SetBkMode(hdc, 1)`. In this file that happens in the polyline routine, in the small circle routine that uses a 3-pixel-plus-line-width radius, and in the text routine. The numbers are right: 5 is the Win32 hollow (null) brush and 1 is TRANSPARENT. But they are opaque, and nothing stops someone from typing 4 or 2 by mistake. I will use named values on the GDI wrapper, `NULL_BRUSH` and `TRANSPARENT`, and call them the way other wrapper members are called. I prefer this to adding helper methods such as "select hollow brush", because each call site already saves and restores the previous object or mode, and changing that shape is a larger risk for no gain.

The named values must be exactly 5 and 1, and the wrapper's `GetStockObject` and `SetBkMode` parameter types must accept them without changing overload resolution. That still needs a look at the wrapper declarations. The same replacement applies to every caller in the other namespaces, whether it reaches the wrapper as `GDI` or as `WindowsAPI.GDI`. Behaviour should not change at all. A small test should assert `NULL_BRUSH == 5` and `TRANSPARENT == 1`. A grep should confirm that no literal 5 or 1 remains in these calls. Stale comments that say "stock object 5" can stay as explanation or be trimmed later.